The passive skill detail cell hardcodes game-balance numbers. It uses 1000 for the per-evolve level step in row 7's description and unlock level, and 20 as the cutoff above which heroes have no row 7. If designers change the evolve step or the number of normal heroes, this cell falls out of sync with other hero screens. These values should come from the shared game settings.

PassiveSkillDetailCell handles row 7 in a special way. It formats the description with (hero.EvolveCount + 1) * 1000, appends a literal 1000 to the unlock-level text, and hides all children when id > 20 && RowNumber == 7. Other screens depend on the same two ideas, so each literal copy is a place where a balance change can be missed. Examples are Hero.MaxLevel with its per-evolve cap and the hero popups and cells with their id-above-20 checks. I read these values from GameSetting: HeroEvolveRequiredLevel for the step and NormalHeroCount for the cutoff. That way every screen agrees and a tuning change is made once.

The comparison has to stay strictly greater-than. The id that equals NormalHeroCount still shows row 7, and the re-enable branch for reused cells is left alone. A test should check that with HeroEvolveRequiredLevel at 1000 the row 7 text and unlock level still read 3000 and 1000 for two evolves. It should also check that the hero with id NormalHeroCount keeps row 7 while the next id hides it.